UI tests simulate a button press by hand-building a pointer click event with `ExecuteEvents` in each call. Some test classes wrap this in their own private tap helper, so the same logic is copied everywhere. Tests should share a single way to tap a UI object, so click simulation stays consistent and can be changed in one place.

In this quest test, pressing the ok-button and the x-button goes through `ExecuteEvents.Execute` with a fresh `PointerEventData(EventSystem.current)` and `pointerClickHandler`. The same line appears in many other test files. A couple of them, the dialog test and the workers test, each define their own private static `Tap`, and the signatures differ: one takes a `GameObject`, the other a `Transform`. That duplication is the problem. If click simulation ever needs to change, every copy has to be found and fixed.

I'll put one `Tap(GameObject)` on the shared `TestGame` helper and call `TestGame.Tap(...)` explicitly everywhere, including files that statically import `TestGame`, so nothing clashes with the local helpers during the switch. Those local helpers go away, the Transform-based callers pass `.gameObject`, and the now-unused `UnityEngine.EventSystems` imports come out. The helper should keep the current behaviour: one synchronous click per call, with frames still run by the tests. The existing assertions on quest completion, XP and window visibility should pass unchanged.